Config binary lookups can only be done with GetBinaryInfo, which assumes the path exists. Callers need a non-throwing way to ask for binary info at a path, getting a success flag and the info when it is present. This matters for optional content. It is needed on the static SDK entry point, on config nodes and on game event data.

Today the static API offers GetBinaryInfo(path), which wraps controller.ConfigController.GetBinaryInfo in a TGBinaryInfo. The node wrapper does the same over node.GetBinaryInfo. Neither gives the caller a way to test for a missing path first. The underlying layers, ConfigController and the node, probably already expose TryGetBinaryInfo with an out BinaryInfo. So I want to mirror the Try pattern at each public surface and not build an exists-then-get pair, which would mean two lookups. On the static entry point I put SdkStateChecker.CheckInitComplete("get config data") first and short-circuit it, so an uninitialised SDK simply returns false.

When nothing is found, the out value is default(TGBinaryInfo), and I only build a TGBinaryInfo from a found info. The game event wrapper does the same with the CONTENT prefix. Tests should pin down three things: a present path returns true with matching info, a missing path returns false with the default value, and before init the call returns false.